The dialog-answering test helper can only type text into a file dialog's editable combo box. A new test has to answer the plot's "Axis Adjustment" input dialog, and that dialog has a plain text box. The helper should fill whichever text entry the dialog has, so input dialogs can be driven in tests too.

Right now AnswerDialog waits for a modal dialog and collects its Descendants. When fileName is given, it sets Text on the first ComboBox whose DropDownStyle is DropDown. That only matches a file dialog's name box. The crank-plot test opens the Axis Adjustment dialog by double-clicking a DataLinePlot and needs to enter "-100,100,0,60" into it. That dialog probably has only a TextBox, so First() would throw on the worker thread and the dialog would never get its text.

I'd rather widen the existing lookup than add a separate parameter or helper. The selector becomes the first control that is either a TextBox or an editable ComboBox, and the caller stays the same. Order matters here. If a file dialog happens to list a TextBox before its name combo, the wrong control would get the text, so the file-dialog tests still need to pass. I'm also rewording the doc comment. The new test pins this down: the dialog's caption contains "Axis Adjustment", and the pressure plot's axes end up at -100, 100, 0, 60.